The test suite has grown tests that fix details we do not want to guard. One checks the exact default pen palette: colours, widths, the grid pen and the key list. Another checks how a text attribute's alignment splits into horizontal and vertical parts. Remove these from this test class and keep the alias-tree tests. The suite should guard the behaviour that matters without failing on unrelated tweaks.

Right now this class holds three kinds of test. The pen test asserts that Pens.Default is the same object as Pens.Get("P1"). It expects that pen to be Color.Black at PenContainer.DefaultPenWidth, the grid pen to be LightGray at 0.15, Pens[3] to be Red, and the key list to contain "9". A small change to the default pen profile would break it even when nothing a user relies on has changed. The align test sets Right/Bottom and expects BottomRight, then sets MiddleCenter and expects Center and Middle back. That is a thin round trip over TextAttrib's properties. The alias-tree tests check real merge behaviour, and I keep them untouched.

I could loosen the pen test to check only that the pens are not null. I would rather drop it, since a weakened assertion adds little. Whether alignment or the pen defaults are covered somewhere else still needs a look before I rely on that. Once the two methods are gone I have to make sure the braces still close the class correctly. I also need to check whether the usings for Linq (for Cast<string>) and System.Drawing are still needed by what remains. The same pruning goes on in the other test files at the same time, so I keep the edit here to deletions only and add no new assertions.